Column names for properties are taken from the property names, even when the type's nested members declare a different column name as a field value. Saving a chosen subset of properties, saving with an excluded property, and resolving the raw column for a plain property all ignore that declared name. As a result, saves write to the wrong column, or leave out columns that callers asked for by their declared name. They should follow the declared column name.

The save path in SqlObject builds its list of columns from localdict. When an lstprop list is supplied, it matches each entry against ci.pdw.PD.Name. When excludeprop is supplied, it compares PD.Name case-insensitively. GetRawColumName returns pdw.PD.Name for anything that is neither an object property nor PrimaryKey. TypewithMembers now reads each field's string value from the nested member type, falling back to the field name when the value is empty. It keys Dict by that value and stores it on PDWrap as ColName. So the descriptor name and the column name can now differ, and the name-based comparisons here are wrong.

I'll switch these three places to pdw.ColName rather than adding another lookup through the dictionary, because PDWrap already carries the value. The PrimaryKey check still compares PD.Name, since that refers to the property itself. Where no field value is set, ColName equals the field name, so existing types behave as before. I should probably check for other PD.Name uses that mean "column". I also need to confirm that every PDWrap used for saving gets ColName set, because a PDWrap built elsewhere would leave it Nothing. Tests should pin down that a field whose value differs from its name saves to the declared column, and that lstprop and excludeprop match on that declared name.